The PublicUser proxy entry point checks its caller against the developer-level enum's default value, so the required level is never named. Every interface tier should check an explicitly named level that matches its tier, now that the developer manager's namespace and level names are being brought in line with the interface names.

In this file, `GetProxyInstance` calls `DM.DeveloperManager.AccessValidation` on `Assembly.GetCallingAssembly()` with `default(DM.DeveloperLevel)`. `DM` here is an alias for `RWDeveloperManager`, and the comment simply repeats the default expression. Using the enum default means the level is whichever member happens to carry the zero value. Renaming or reordering the enum could change that without anyone noticing. The levels are also being renamed across the tiers: Applicant becomes SeniorPartner, Official becomes GeneralPartner, and InternalDevelopment_1 becomes InternalDev. I name `DM.DeveloperLevel.PublicUser` outright and fix the comment to match. I keep the default only if I first confirm that its value is the one intended.

The manager now appears to live under a namespace called `DM`, so the `DM = RWDeveloperManager` alias has to go. The GeneralPartner files alias `DM` to `DM.DeveloperManager` and therefore need `global::DM.DeveloperLevel`. The PublicUser `AccessValidation` override gets the same explicit level, so the check at handout and the check at each use stay identical. I still need to confirm that `PublicUser` has the value the old default gave, so existing public callers keep working. A test should confirm that a PublicUser-level assembly gets a proxy and that both checks require the same level.